In the defense troop selection list, the code that greys out or marks unit views reads and writes the view's state through names that say nothing: `qsx` for the display layer, `qsc` for the reason a unit cannot be picked, and `qwt` for the sort types the list offers. The explore list uses different, misleading names for the same two view properties. This makes the selection rules hard to read and easy to break. The list views should refer to these properties by clear names, used the same way everywhere, with no change in what players see or can select.

The defense list view currently works like this. The constructor fills `qwt` with the sort types it offers: rarity, element, unit, level, cost, defense skill, availability and troops type. On teardown it hides each placed unit's info label and sets `qsx` to 0. When the list refreshes, a view whose troop is in the defense line gets the framed red label, `qsx = 1` and `qsc = SELECT_ERROR.NONE`. Any other view is first released from `placedViews` if it held a slot. It is then checked in order for exploring, used at a base, in the other line, or over the remaining cost. Each failing check sets `qsx = 1`, the matching `SELECT_ERROR` and a label. Otherwise the view gets NONE, layer 0 and a hidden label. The selection check then switches on `qsc`, and only NONE returns true.

The problem is naming, not logic. `qsx` and `qsc` are unclear, and so is `qwt`. A reader cannot tell that one is a draw layer and the other is a cannot-select reason without tracing every assignment. The explore list makes it worse. It calls the same integer `isSelectable` and the reason `m_selectError`. Yet placed members get the value 1 there, and so do blocked units. So "selectable" is the wrong word: the integer decides which layer the view draws on, not whether it can be picked. What decides selection is the reason field.

I'll rename the members on the shared unit view to `DispLayer_` and `CannotReason`, and the list's sort-type field to `sortType`. I'll update every list view to use them. I considered adding readable properties that forward to the old fields, but that would leave two names for one thing, and the explore list would keep its misleading pair. A straight rename gives one vocabulary across the party, defense, power-up and explore lists. I'm keeping the integer type and the 0/1 values as they are. Changing the layer into a bool or enum would be a behavior-adjacent change and belongs in its own step.

The edge cases are about keeping things identical. The order of checks in the defense list has to stay the same, because exploring has to win over used, and used over other-line and cost. Placed views must still be given NONE so they can be tapped to deselect. The release path must still reset the layer to 0 before clearing the slot. In the power-up list, a unit already in use keeps layer 0 with reason NONE. Unknown reasons in the selection switch must still fall through to false with empty messages.

Beyond this file, the rename has to reach the party, power-up and explore list views. The declarations on the unit view class and the base list class that owns the sort-type array also need to change. Other code that reads these members, such as sorting or drawing code, probably exists and still needs a look, so that nothing is left on an old name. The compiler will flag most of it, but I'll also search for string or reflection use.

For tests, the build succeeding is the first check. After that, a test should pin the mapping for each state: for a troop that is exploring, used, in the other line, over cost or free, it should check the reason and layer set on the view. The selection check should return true only for NONE, and the placed and released transitions should leave the layer at 1 and 0 respectively.